Two problems need fixing. A chart or gauge saved as a favourite with no PIDs cannot be added again with its layout, so its titles and other settings are lost. Under Mono, the resize/move frame drawn around a selected gauge hides the gauge itself. Favourites without PIDs should reload with their layout intact, and a selected gauge should stay visible on every platform.

When a template is loaded, ucChart and ucGauge read to the PIDs element and then always call Read twice. They expect to step past the start tag and the indent whitespace before the first PID. When the template has no PIDs, SaveTemplate probably writes a self-closing empty PIDs element. The two reads then overshoot onto or past the layout that follows, so the chart or gauge settings are never found. I will do the two reads only when the element is not empty. A test can save a chart's template, add it again through frmChartGaugeAdd.ShowForTemplate and check that the "Coolant" title is still there.

RectTracker calls BringToFront on itself and relies on its region to leave the inside of the frame open. Mono clips only the tracker's drawing to that region, not its window, so the tracker covers the control. I will send the tracker to the back instead. The control still shows and takes clicks in the middle, and the frame strips lie outside the control, so they stay visible. The gauge test should check that the gauge's child index is lower than the tracker's.